On the tracking transport screen, the "Cancelar" button shows up but nothing happens when it is tapped. The user has no way to back out of this view from that button. Tapping it should run the screen's cancel behavior.

In SetupUI, the FilledButton with text "Cancelar", ButtonType.Default and CenterAndExpand is created inline in the Children of the StackLayout that goes into GridTransport. Because it is built as an anonymous object inside that initializer, there is nowhere to attach a Clicked handler, so the button does nothing. I'll build the button as a local before the layout is assembled, subscribe CancelButton_Clicked to its Clicked event, and then put the local into the same spot in the children. Its properties and position stay the same. A named field or an XAML x:Name would also work, but the whole layout is built in code here and nothing else needs to reach the button, so a local is the simplest fix.

CancelButton_Clicked has to exist in this page with the usual (object sender, EventArgs e) signature. I still need to check what it does, probably navigating back or dismissing the page. A UI test should check that tapping "Cancelar" runs that action.